When TCP log sending is enabled and two entries are logged close together, the listener can get the wrong text. It may receive the second message twice and never the first, because the send happens after the logging call has returned and picks up whatever the logger stores last. Each logged entry should reach the TCP listener exactly as it was written, one per call, however quickly calls follow each other. That way the remote log matches the file.

Today WriteEntry encodes the message plus "\r" into the m_Message field and then starts a non-blocking BeginConnect. Connected runs later on a callback thread and passes m_Message to BeginSend. By then another WriteEntry may already have overwritten the field. So the first connection sends the newer bytes and the first entry is lost. The comment above m_Message even says that Connected reads the field after WriteEntry has returned. That is the whole problem: state for one send is shared across all sends.

I want each send to carry its own bytes. Just before BeginConnect I copy m_Message into a local and hand it to Connected through a lambda. Connected gets a byte[] parameter and uses it for BeginSend. I could instead pack the bytes into AsyncState, but the socket already travels there and Connected casts AsyncState to Socket. A closure leaves that alone. m_client is also overwritten per callback and may deserve a later look, but the data race is the one that loses messages. I update the comment on m_Message and the XML docs for Connected.

A test should point the logger at a local TcpListener, log two distinct messages back to back, accept both connections, and assert that each received payload is a different one of the two messages, each ending in "\r".